Several data-access classes each turn a comma-separated ID string into a cleaned list of numbers, but they do it through their own copies of the helper. The copies can drift apart. All callers should use one shared conversion so every ID list is handled the same way.

In this class, GetConstructionTable builds an IN(...) clause from RepairHelper.ToIdList(ids), and DeleteNoValidate passes the same conversion as @IDs to SR_RepairConstruction_DeleteByIDs. The message group code has its own private ToIdList. That copy splits on commas, trims spaces and single quotes, keeps only parts that parse as long, and returns "0" when nothing is left, so an empty input still gives a valid IN(0). I still need to check that the RepairHelper version behaves the same before I move its callers to the shared Service.ToIdList. Otherwise rewiring these calls could quietly change which IDs reach the queries.

The method signatures and SQL text in this file stay the same. Only the source of the list changes. The same swap has to happen in the other repair classes and in the message group class, which then drops its private copy. Once nothing calls RepairHelper.ToIdList, it can probably be deleted. A test should cover the shared helper with an empty or null input (expect "0"), with quoted and padded IDs, and with non-numeric parts, which should be dropped.